The test helper that answers dialogs by title only handles modal windows. If a test queues an answer for a window that is shown non-modally, it is never found and the test stalls. The helper also overwrites each window's Tag, which the application may use itself. It also adds the text of unexpected dialogs to the list of answered texts, so a test asserting on the last answered message can see the wrong one. The helper should answer any visible window whose title is expected next, keep its hands off Tag, and record only answered dialogs in that list.

On each timer tick, Tik takes the last open form that is Modal, Visible and whose Tag is not the string "obsluzony". It marks that form by setting Tag and appends its lblTekst text, or its title, to Teksty. Then it either dequeues the queued action when the title matches the head of kolejka, or records the form in nieoczekiwane and closes it. This has three problems. Windows opened with Show() are never matched at all. An application window's own Tag gets clobbered. And unexpected dialogs end up in Teksty, which the doc comment describes as the texts of the dialogs answered so far. Tests such as the new order-form ones read Teksty.Last() straight after a click, so a stray dialog would change what they see.

I am going to split the tick into two passes over the visible forms that have not been handled yet. First, when kolejka is not empty, I look for the last form whose Text equals the head key, whatever its modality. If one is found, I record it and answer it. Only if none is found do I fall back to the last modal form, report it as unexpected and close it. I keep the Modal filter on the fallback on purpose. The form under test is shown with Show(), so dropping that filter everywhere would make the helper close it as an unexpected window. Handled forms go into a static HashSet that is reset together with the queue, instead of being marked through Tag. The text lookup moves into a small helper so both passes read a window's message the same way.

One edge case remains. If an unrelated modal window opens before the expected one, it is still closed and reported, which is the right outcome. A test should pin down that an answered dialog's lblTekst lands in Teksty while an unexpected one lands only in nieoczekiwane, and that a non-modal window with the expected title gets answered.